Under Mono the program misbehaves when its main form ends itself during Load. An expired or unverified licence should close the main form and leave the licence form open for the user, but the process dies instead. Silent scans and the local-run exit path end the same way. The program should end the main form cleanly, keep the licence form alive, and have a silent scan exit with code 0.

In the Load handler of NewMainForm, three paths end the form right away. A licence that fails the IsLicenciado/IsEnabled check or the VerificarSerial check calls Me.Close() before showing Licenca. The RunLocal branch also calls Me.Close(). The RunSilent branch calls Application.Exit() once the scan is done. On .NET that is tolerated. Mono's message loop, though, goes on to show the main form after Load returns, and it fails on a form that Load has already closed. So the licence form never gets to live, and a silent run probably exits badly. I want Load to only schedule the ending, so it happens once the loop is running. The simplest hook is the form's Shown event: add a handler that calls Close(), or Application.Exit() in silent mode, and keep the rest of each branch as it is. That also means the licence form is still shown and focused. I'll update the comments to say why.

Tests should run the program as its own mono process. One test sets an expired trial in the settings, waits with xdotool for the licence window, and checks that the process is still alive. It must restore DtAtivacao afterwards. The silent-scan test should also assert exit code 0. The test setup needs the app-data folder "Prirator Control" to exist.